The task pages (contacts tasks, chat tasks, my tasks, team members' tasks) spell out `Utilities.SQlLiteMobileUser` every time they check whether the signed-in user is activated or read their `Accid`. The bare name `SQlLiteMobileUser` should refer to the signed-in user in these pages, not to the SQLite type of the same name. Behaviour must stay unchanged.

Right now `ContactsTasks` imports `ObreRel.Helper` and `ObreRel.SQLite` at the top of the file. Its load path checks `!sql.EmptyData() && Utilities.SQlLiteMobileUser.IsActivated` and then copies `Utilities.SQlLiteMobileUser.Accid` into `ToAndByUserTasksVM.UserID`. I want to drop the `Utilities.` prefix. The trap is that `ObreRel.SQLite` also has something named `SQlLiteMobileUser`, which from its use here is probably the entity type. If I put a static import of `ObreRel.Helper.Utilities` at file level beside `using ObreRel.SQLite`, the bare name would be ambiguous or bind to the type. So I place the static import inside the namespace block. Names imported there are looked up before the file-level usings, so `SQlLiteMobileUser` resolves to the static member holding the signed-in user.

I leave a short comment explaining the placement, so nobody "tidies" the import up to the top. In this file, `using ObreRel.Helper` looks unneeded once `Utilities` is no longer named, which I need to confirm. I apply the same pattern to `Tasks`, `ChatTasks` and `MyTeamMembersTasks`, and other pages probably need a look too. There is no runtime change. The check worth pinning down is that each page still compiles and still reads `IsActivated` and `Accid` from the same user object as before.